The rebinning code in the data classes is hard to read: it is cluttered with redundant numeric casts and cryptic local names such as mBefore, ded, od and mltp. I want it tidied so the intent is clear, without changing any computed bin, range or level.

In the matrix rebinning loop, each cell index whose Matrix value is greater than zero is mapped to a value in MinX..MaxX and MinY..MaxY. That value is then mapped back onto 0..nx-1 and 0..ny-1 in the new range and rounded. The (float)(nx - 1) and (float)(ny - 1) casts are probably just noise. Scale seems to take floating-point bounds, so the int converts implicitly anyway. I still need to check that Scale has no integer overload that nx - 1 could now bind to, because that would change how indices are computed.

The same kind of cleanup applies elsewhere. I am renaming unclear locals: mBefore and maBefore to minAmpBefore and maxAmpBefore, ded to endReflection, chanksOnEachSide to chunkSize. I am also dropping the explicit (double) casts inside Math.Round, where the float still widens to double. A test should pin down that rebinning gives the same newX and newY indices, including rounding at half-way values and at the range edges.